The credits are meant to fade in and out once the ending note's audio is over. When that note has already played an earlier clip on a different speaker, for example its activate clip, that finished speaker still appears to belong to the note. The credits flow then probably misjudges when the ending audio ends. They should follow only audio that is still playing.

In SpeakerManager, the lookup that gathers the audio sources for a note walks m_SourceNotes and keeps every entry whose value is that note. It never asks whether the source is still playing. A speaker that finished an earlier clip for the note therefore still counts as one of its sources. Whatever the ending logic does with that list, waiting on it or acting on it, probably goes wrong. The simple fix is to also require pair.Key.isPlaying in that filter, so only live sources count. I am not clearing mappings when clips end, because that would mean tracking clip completion somewhere else. Callers of this lookup still need a look to confirm that none of them relies on getting finished sources back.

The existing test hides the problem. It tags node 0 as "end", so the ending note never plays an earlier clip on another speaker. I will move the test to node 1, put the 3-second completion tone on it, and clear node 2's activate clips. After the first tap G and 0.6 seconds, the test asserts that Speaker(0) is not playing, which pins down that the activate clip is over. The second tap G then plays the completion clip on Speaker1, and the existing credits timing checks follow.